When the duplicate-reservation list is exported to a text file, the file contains every reservation, including rows the list hides because they do not overlap anything. The export should contain only the rows the list actually shows, so the file matches the overlaps on screen.

The export loop in the duplicate list writes the header line, then walks RR from 1 to ReserveGN and writes every dataGridView1 row. The comment even says that rows hidden for having no overlap are written too. So the file includes reservations the user never sees in the list. The display already decides overlap by setting each row's Visible flag. The simplest faithful fix is to skip any row whose Rows[RR - 1].Visible is false inside that loop. Recomputing overlap during export would duplicate logic and could drift from what the grid shows. Empty cells still become empty fields through ?.ToString(), and the comment needs to describe the new behaviour.

For the test, I set up one tuner with A at 20:00 for an hour, B at 20:30 for an hour, and C at 23:00 for half an hour. A and B overlap and C stands alone. I open FmRVD via cmdDuplicateView_Click, set TextBoxExport to "list2", and click Button2. After skipping the first three lines of list2.txt, which I take to be the preamble and header, the seventh field of each remaining line should be exactly A then B, with C absent.